The phone test suite never covers the app starting without a network. The real behaviour we care about is this: when the phone has no Wi-Fi and a song has already been cached, the app should say it is offline, offer the offline channel, and after the user taps OK, switch to that channel and play the cached song. Today the shared phone fixture always boots online with empty storage, so that path is never exercised and regressions in it would go unnoticed. We want the fixture to boot the phone in that offline situation and record what it printed at start.

Right now the shared fixture stops the background player and waits for Shutdown, clears IsoStorageHelper and removes the isolated store. Then it tees the console and returns Phone.Touch.Start(). Every phone test therefore starts from an empty store on a network. The offline prompt and the switch to FM.OFFLINE_CHANNEL_ID need two things: cached files on disk and a saved CachedSongList. Neither exists in that setup.

I will seed one song before starting the phone, and make it look exactly the way CacheHelper leaves a cached song. I fetch channel 1 through FM, wait for OnNewListCompleted, and pick song 101. I download its audio, picture and lyric into Cached/Audio, Shared/Media and Cached/Lyrics, and copy the picture to Shared/ShellContent. I then point showLink, songPicRadio and lrcLink at those local paths, set CachedSongList and save. Writing the files by hand and not driving the UI to cache something keeps the fixture independent of the caching screens. This only holds if the helper code agrees on those fields. IsPlayingSong and DeleteCachedSong need to use showLink and lrcLink, not songLink and a lyric name built from the song and artist, so that code changes with this. I set PHONE_NETWORK to "None" around Start and the answer to its prompt. I capture Printed into Started before answering "ok", then clear the variable so later tests are back online.

A test should check three things. Started should contain the offline message with its ok/cancel choice. The channel should become FM.OFFLINE_CHANNEL_ID. The player should reach Playing with the source "Cached/Audio/101.mp3". Because the fixture is shared, the existing start-up test now sees the offline channel name in channelInfo, so its expectation has to change too. The seeding probably depends on song 101 being in channel 1's list, so First would throw if the test service ever drops it.